CadEditorViewModel is a partial class spread over many files, and several of those files declare the same localization member (CadTexts) and other leftover helpers. The class needs exactly one definition of each shared member so it builds and every editor section reads text from the same source.

In this file the partial declares its own get-only CadTexts auto-property. Sibling partials declare CadTexts too: other auto-properties, one returning DesktopLocalizationRootViewModel.Current, one returning LocalizationService, and one returning _cadTexts. In C#, repeating a member across partial files is a duplicate definition. These copies also point at different sources, so even if it compiled, sections could disagree on language. I am dropping this file's copy rather than keeping it, because a get-only auto-property here would need constructor wiring that belongs with the shared state, not in a shape-block file. Refresh methods such as RefreshPlantLabelShapeBlocks will then bind to the single CadTexts that remains elsewhere in the class. I still need to confirm that declaration exists and is initialised.

The private constant Stencil2DBridgeWidthStep also goes. It is probably unused in this file or already declared elsewhere, and I must check for references before deleting it. The same cleanup touches the sibling partials: duplicate UiTexts getters that resolve different services, and stale pen, tray and planter fields. A test should confirm the class compiles and that a label rendered through CadTexts follows a language switch.